The challenge end screen no longer fits the rest of the UI. It still relies on the old category-based localization service and an older cool shop data model, while the other end and dead screens are moving to the I2 localization and the current shop API. So this screen falls out of step with the project and may not even build. The screen should show a localized "claim" label on both claim buttons. When the challenge skin is enabled, it should offer every shop item priced the same as the configured challenge skin good.

Right now `ChallengeEndScreen` fills both claim buttons through `LocalizationService.GetText(LocalizationCategory.INTERFACE, "ENDSCREEN_CLAIM")`. For the challenge skin it searches `coolShopSettings.coolShopGoods.goodsList` for a good whose `coolShopGoodData.itemName` equals `challengeSkinName`. It then asks `coolShop.GetItemsByCondition` for items whose `GetPrice()` equals that good's `Currency`. The sibling screens (`DeadScreen`, `EndScreen`, `DebugScreen`) are dropping the pile of unused service namespaces, and `DeadScreen` is being moved to I2's `LocalizationManager.GetTranslation` with bare term keys. This screen has to follow suit, or it keeps depending on APIs the project is leaving behind.

The smallest consistent fix has three parts. First, import `I2.Loc` and call `LocalizationManager.GetTranslation("ENDSCREEN_CLAIM")` for both buttons. Second, read goods through `coolShopSettings.CoolShopGoods.Goods`, match on `Name`, and compare against the good's `Price`. Third, collect matches with `coolShop.Goods.FindAll`. I'd rather do this than add a wrapper that keeps the old `GetText(category, key)` signature alive, because `DeadScreen` already calls I2 directly. I also drop the `using` lines this file no longer needs: `Evrora`, the foundation services, object pool, sounds, resource provider, AB test, keys and random chest. The comment above the lookup should say "Price" rather than "Currency".

There are a few things to check. I2 terms might be stored under a category path. If so, the bare key "ENDSCREEN_CLAIM" must still resolve, so the term table needs a look. The `Find` on goods returns null when no good carries `challengeSkinName`, and reading `Price` then would fail. That path deserves a review, and probably a null guard. A test should pin down three things. Both claim buttons show the translated `ENDSCREEN_CLAIM` text. With `isChallengeSkinEnabled` on, `matchedItemList` contains exactly the shop items priced at the named good's price. When nothing matches, `skinWindowDrawer` stays null.